The FOREX touchline type that the contributor touchline holders in NorbeRa and TickerPlant_TPContributors rely on now goes by the name CLorvaDexTPContributorsFOREXTouchline. The old CTickerPlantTPContributorsFOREXTouchline name is still used in these holder classes, so they no longer line up with the renamed type and likely will not build. The spot and forward holders, and the code that looks them up, should use the new name and keep the same behaviour.

Right now CTPContributorsSpotTouchline in NorbeRa declares its stored touchline, builds it in the constructor, and takes it as a parameter in UpdateTPContributorTouchline and GetTPContributorTouchline, all under the old CTickerPlantTPContributorsFOREXTouchline name. Update copies the caller's values into the stored object through CopyFrom. Get copies them back out into the caller's object. Because the type now has the CLorvaDex name, each of these references has to switch over. I am keeping the field and parameter names such as m_objTickerPlantTPContributorsFOREXTouchline the same. Renaming them as well would spread the edit across many bodies and gain nothing. I am also not adding an alias or a wrapper for the old name, because a straight type swap keeps the CopyFrom semantics exactly as they are.

This cannot be fixed in one file. The same swap has to happen in the TickerPlant_TPContributors copy of the spot class and in both forward classes. It also has to happen in the lookup classes that hold these holders: the Add/Get/Update detail methods, the FWD info methods and the spot info methods. I still need to search the whole project for any other references to the old name. For tests, the important thing to lock down is that behaviour does not change. A value passed to Update should come back unchanged from Get. Get on the holder class itself should still return 0.